When a legacy project is renamed and a folder with the new name already exists but is empty, the empty folder is removed, but the project's files are never moved into place. The project is left pointing at a folder that no longer exists. Renaming should bring the old folder's contents to the new name whether or not an empty folder was already sitting there. Separately, saving legacy projects swallows any failure while repacking a folder and still reports success. Repacking failures should be reported, and the save should report that it did not fully succeed.

In both rename paths, the code checks whether the directory of the new V23ProjectPath exists. If it does, it calls Directory.Delete without the recursive flag. The Directory.Move from the old path's directory is in the else branch, so it runs only when nothing was there. When an empty folder is present, the delete succeeds and the move is skipped, so the files stay under the old name while the project info points to the new one. The comment even says this. The fix is to drop the else in both places so the move always follows the delete.

I am keeping the non-recursive delete rather than switching to a recursive one. A recursive delete would quietly destroy a non-empty folder that might hold real data. With the non-recursive call, a populated folder still makes Directory.Delete throw before the move, which is the conservative outcome. How that exception is handled by the surrounding code still needs a look. I will update the comment to say the old folder is then moved.

SaveV23Projects has an empty catch around ZipV23ProjectDirectory and returns true after the loop. Its summary promises false only on cancel. I want a repacking failure to be visible. I will catch the exception and pass it to ErrorLogging.ReportExcept.ReportException with "Error in SaveV23Projects". I will track a bRepacked flag that starts true, set it to false on failure, and return it. The loop keeps going, so one bad folder does not stop the others from being repacked, and the existing finally block still runs. The summary needs to mention the new false case. Callers that treat false as a cancel may need checking.

The test should create an empty folder at the target name, "Line1" in place of "AC500 PLC", before renaming. It should pin down that the project's files end up under the new folder, with Console.Error captured so any reported errors can be checked.